When a push arrives while the app is open, the user gets an OK dialog repeating the push text before anything else happens. The dialog adds nothing, since the app already syncs right away and shows the new data. Foreground pushes should only trigger a sync, with no alert, while background pushes still arrive as notifications.

Right now PushMessageReceivedWhileAppOpened calls MessagesConstructor.CreateOkMessage(message) and then Engine.ScheduleSyncImmediately(). So every push received in the foreground puts up an AlertDialog that the user has to tap away, even though the sync already brings in what the push is about, such as updated points. I am dropping the CreateOkMessage call and keeping the immediate sync. I am not adding a setting or filtering by message type, because the alert never carried anything the sync misses. Pushes received with the app in the background are a separate path and should still show as notifications.

The geofence-and-push test has to change with this. It should stop expecting the "Your points have grown" dialog and the tap on positive. It should still check that the top bar shows the new points value of 420 after the push, and that after going back a second push becomes a notification.